Plugins that report a Busy or SoftDependencyFailure state are not handled properly by the client framework. Their reported state is not stored, and a Busy plugin is treated as if it were unavailable. A busy plugin should count as running and usable, and both states should be reported faithfully.

The PluginStateInfo setter copies only a fixed set of states into PrivatePluginStateInfo, such as the FailedOnStart, FailedOnStop and FailedOnActivate group. Busy and SoftDependencyFailure fall through to the default branch, so the state a plugin reports is lost. Further down, the settings-handler block only runs when the state is Active, OnDemand or Failure. A plugin that goes Busy therefore probably stops getting its settings handlers applied, even though it is still alive.

I'll add Busy and SoftDependencyFailure as cases that assign PrivatePluginStateInfo. I'll also add Busy to the condition that gates the settings handlers. SoftDependencyFailure stays out of that condition, because it is a failure kind that should be stored but not treated as operational. Treating Busy as a kind of Active, rather than adding a separate path, fits how the contract-lookup code already handles Active and Loading. That code also needs Busy to take the Active route and return true. Tests should check that both new states are kept by the setter, and that a Busy plugin still gets its settings handlers and resolves its contract.